Messaging Center messages such as "PaymentMethodDetailsUpdated" and "ContactAuthorisationsUpdated" are identified by string literals that are retyped wherever they are sent or subscribed to. A typo in any one place silently breaks the refresh after a payment-details update, with no compiler error. The message names should live in one shared place that every sender and subscriber refers to.

This view model subscribes to UpdatePaymentDetailsViewModel with the literal "PaymentMethodDetailsUpdated" and calls Refresh on every message until Dispose unsubscribes. UnsubscribeEvents repeats the same literal. The sender in the payment-details view model, which calls MessagingCenter.Send after PopAsync and the analytics report, and the billing page that stores sender.PaymentDetailsParameters, each spell the string again. The cause of the risk is that MessagingCenter matches on the exact string, so a mismatch between publisher and subscriber fails silently. I want one set of named constants under Enhanced.Mobile.Forms.Messaging that every side imports. An enum is not an option because the API takes a string, and per-class constants would still leave the sender and receivers unlinked.

I point the subscribe and unsubscribe calls here, the sender, the billing page subscription and the contact-authorisation sender at the shared names. Each file needs the new using. The string values must stay the same so that any call sites I miss still match. The ContactAuthorisationsUpdated subscribers probably need the same switch, so I still need to search for them. A test should check that a send from UpdatePaymentDetailsViewModel still triggers Refresh, and that it does not after Dispose.